The guide popup on the text box component misbehaves in a few situations. If the company category request fails, the component throws instead of quietly skipping the guide. If the guide manager returns no next guide, the property-change handler crashes. When a guide is hidden, the UI does not refresh right away, and the guide message is updated only after rendering, so a stale message can appear. The popup should degrade gracefully and always show the current state.

Today the initialization path awaits `_httpClient.GetStringAsync("/GetAllCompanyCatId", ...)` with no protection. Any network or HTTP failure propagates out and the guide logic dies noisily. I wrap that call and simply return on failure. A missing guide popup is not worth surfacing as an error, and nothing after it can work without `companyID` anyway. In `checkVisX`, an `async void` handler, `getNextGuidePopup` can probably return null. The code then dereferences `guide.show`. In an async void method that exception probably escapes to the synchronization context and can take down the circuit. A null guard with an early return fixes that. I prefer guarding here over changing `getNextGuidePopup` to never return null, since the earlier path already checks `result2 != null`, which suggests null is an expected result.

The second issue is ordering. In both the `preGm` block and `checkVisX`, `dataPass` is assigned only after the show branch has already called `StateHasChanged`. So the render uses the previous message. I move the `dataPass` assignment ahead of the visibility checks. The hide branch sets `visibles = false` but never requests a re-render, so I add `InvokeAsync(StateHasChanged)` there as well. The `preGm` path is already inside a try/catch, so a null `preGm` is still caught there. A test should cover three cases: a failing HTTP client leaves the component intact, a null next guide does not throw, and hiding a guide re-renders with the current message.